For this analysis type, the residual Rᵢ is listed as a Cartesian (stress) variable even though it is allocated with the displacement DOF count. It should be grouped with the displacement variables, so that per-DOF-type handling of variables treats it with the right size and meaning.

In this case branch, Var["Rᵢ"] is allocated with length Fem.TotDof[EFEDofType.Displacement], just like uᵢ. Yet varNames maps Cartesian to σ′ᵢ and Rᵢ, and Displacement to uᵢ alone. Whatever consumes varNames probably walks each DOF type's list and indexes the arrays by that type's DOF count. Rᵢ is then treated as a Cartesian-sized array while it actually holds displacement-sized data. That can mean out-of-range indexing or silently misaligned values.

The fix is to move Rᵢ from the Cartesian list to the Displacement list and leave σ′ᵢ as the only Cartesian entry. The allocations already match that grouping, so they do not change. Resizing Rᵢ to Cartesian would be wrong, since a residual is a displacement-space quantity. Other analysis cases, such as IWP, still need a look for the same mismatch. A test should check that every name in varNames[type] has an array of length Fem.TotDof[type].